The `UpdateContent` override for decoration thumbnail rows names its parameter `infList`, which reads like a typo and doesn't match the "info" naming used by `DecorationThumbnailScrollInfo`. Rename it to a clear name so the method is easier to read and search, with no change in behaviour.

`UpdateContent` takes the list of `DecorationThumbnailScrollInfo` for one row and stores it in `_currentData`. It then walks `_itemUIList`. Each slot with an entry is enabled and given its entry through `SetDecorationThumbnailItem`. The other slots fall to the disable branch, so a short last row leaves no stale thumbnail. The logic is fine. The only problem is the abbreviated parameter name `infList`, which looks like a misspelling of "info" and sits awkwardly next to the type name.

I'm renaming it to `infoList` and updating every use inside the method: the assignment, the `Count` bound check, and the indexer. C# callers pass this argument by position in the usual case, so the rename probably doesn't ripple outward. I'd still search for any named-argument call using `infList:` and check the base class's parameter name for consistency. Existing behaviour is the thing to keep intact, so any test should confirm a row with fewer entries than slots still disables the surplus slots.